In MeetingStateExtractor, the local variable that holds the enum names for MeetingStateItem.ItemKind is called kindsByName. That suggests a lookup keyed by name, but it is only a plain array of names. Please rename it so the name matches what it holds, with behaviour left unchanged.

The extractor reads the "items" array and, for each object, takes the "kind" string. It accepts the kind only if it exactly equals some enum name with its first character lowered, and Enum.TryParse then succeeds. The name list comes from Enum.GetNames<MeetingStateItem.ItemKind>() and is stored in kindsByName. "ByName" reads like a dictionary keyed by name, yet the value is a string array scanned with Any. The fix is a straight rename to kindNames at the declaration and in the one lambda that uses it.

I could turn it into a real dictionary or a HashSet of lower-first spellings to match the old name. That would change the lookup logic, and it belongs to a separate decision, so I keep this purely cosmetic. No behaviour changes, including the rejection of "ActionItem" or "actionitem". The existing tests for kind parsing should pass untouched, and no new test is needed.